Writing the tree back to xml does not give back what was read. A project, page or section comes out as a plain mrow unless the xml named it. Sizes are missing from the written attributes. An element read into an existing node of the same kind does not keep its element name. A project's pages are not written as a list of objects. Reading xml and writing it back should give the same xml. That holds for fractions and scripts with their cursor-free rows, and for raw MathML, which should come back with entities. Saved documents depend on this.

Today getXml_recurse falls back to "mrow" whenever mb._myXmlElement is not valid. MyProject, MyPage and MySection probably inherit MyStack's default and only get a real element name when the xml sets it, so a freshly built project is written as mrow and cannot be read back as a project. The reader has a related gap. When isSameElement matches the parent, it applies the attributes and builds the children into the parent, but it never records xE.LocalName. So an element named in the xml is forgotten and written back under the default. I set parent._myXmlElement in that branch. In the writer, I only swap in my_project, my_page or my_section when the element would otherwise be "mrow". That way an explicit name from the xml always wins, and other stacks keep mrow.

Sizes are lost because attrs only comes from _myAttr.ToString. I prepend _myAttr.ToString_Size(), but only when no_pos is false. Size belongs with position, and callers asking for no positions should not get sizes either. For a project, each child's xml goes through obj() and the joined result through list(), so the pages form a list of objects. Other stacks still just concatenate their kids. Where exactly the list wrapping sits relative to the kids check needs a look for a project with no pages.

For the innerOnly paths (shapes, drawings, combos and functions) I stop calling getXml_InnerXml. Instead I parse with Get_XmlDocElement and take its InnerXml, falling back to "" when parsing yields null. This keeps those paths tied to the plain string-in, inner-xml-out meaning. It also avoids failing on a null element. getXml_InnerXml may be reshaped elsewhere, for example to take a MyBase, so its current callers should be checked.

Tests should pin exact round trips. An mfrac and an msup whose arguments are rows with my_no_cursor_lt and my_no_cursor_rt should be written back byte for byte. Raw MathML such as x squared should come back with entities and rows. An msqrt read in should still be written as a square root. Project, page and section round trips, and writing with no_pos, are also worth covering.